The BinderHelper method `GetPropertyName` is misnamed. It returns a `PropertyInfo`, not a name, so call sites such as the `BinderBase` constructor read misleadingly. It should be renamed `GetProperty`, because callers must use that name. The needless casts of expression parameters to `LambdaExpression` should also go.

Right now `GetPropertyName<TModel>` takes an `Expression<Func<TModel, object>>`. It unwraps a `UnaryExpression` around the lambda body if there is one, reads the `MemberExpression`'s member name, and returns a `PropertyInfo`. The name suggests a string, so `BinderBase` passing its result straight into another constructor overload looks wrong when it isn't. Renaming it to `GetProperty` fixes that. I am renaming rather than adding an alias, because a second name for the same thing only keeps the confusion alive. The behaviour stays identical: the unwrap and the documented NullReferenceException for non-member bodies are left alone.

While I'm here, `Expression<T>` already derives from `LambdaExpression`, so `oExpression as LambdaExpression` is just an upcast. A plain assignment does the same thing, here and in the two similar methods in the other helper file. Every caller of the old name, starting with `BinderBase`, has to switch over, and I still need to search the project for any others. A test should check that the right `PropertyInfo` comes back for both a reference-type and a value-type (boxed) property.